The test player builds a scene that differs from the real game in two ways. It has no UI camera drawing into a framed part of the screen, and the entry object has no NoDestory component. Because of this, tests that need either one must assemble it themselves. Also, the screen dump scripts read says nothing about cameras, so a scripted run cannot show where the camera is or what area the UI is drawn into. The harness scene should include both by default, and the screen dump should report the camera position and the UI viewport rect.

Right now the Player constructor builds the entry object with GameDataController and TimesOfPlayController, adds GameControl, the UIRoot and Pool transforms, and a scene camera carrying ScreenUnit, then steps one frame. The UI tests make up for the gaps by hand. They build an inactive GameObject with a Camera and a UIViewport, give it a source camera and topLeft and bottomRight corners at (72, 1152) and (648, 128), activate it, and wait. They also attach NoDestory to a throwaway object and wait again. That duplicates scene setup inside the tests, and it is not what the game actually runs with.

I want the harness to own this. In the constructor I will attach NoDestory to the entry object. I will also build the UI camera with its Camera, a separate "UI Root Camera" as source, and the same two corners. All of it is created before the first PlayerLoop.Step, so the viewport probably works out its rect during that first frame and no test has to wait for it. I keep the UIViewport in a field so Screen can read its camera's rect directly. Searching for it by type on every dump would do the same job with more work. Screen gets one extra line with Camera.main's local position and that rect. I still need to confirm that Camera.main resolves to the ScreenUnit camera and not to one of the UI cameras.

The UI test then looks up the existing UIViewport and asserts the rect is x 0.1, y 0.1, width 0.8, height 0.8, with orthographicSize 0.8, with no extra wait. It also asserts that the entry object no longer holds NoDestory after construction. That is probably because the component removes itself once it has done its work. Any script that compares full Screen output needs its expected text updated for the new camera line.